SealScan's TCP server, which the CAD program uses on port 5000, cannot be exercised by automated tests running under Mono. Tests that start the listener and play the CAD client (handshake, framed commands, framed replies, rejecting a wrong peer) should be able to run there. The app's behaviour on a port conflict has to stay the same: a warning box, then shutdown.

Today StartListen handles a SocketException with AddressAlreadyInUse inline. It dispatches to System.Windows.Application.Current.Dispatcher, shows a MessageBox, disables MainWindow and calls Shutdown. Because those WPF references sit inside StartListen's own body, compiling that method probably needs the WPF assemblies, and under Mono there are none. So the listener fails there even though the happy path never touches WPF. I could guard the call with a check that an Application exists, but that still leaves the references in the same method body. Instead I'm moving the whole dialog-and-shutdown block into a private static ShutdownOnPortConflict and calling it from the catch, followed by the same return. On Windows it still behaves as before.

The receive side has the same problem, because OnReceive calls MessageBox.Show in its catch. That call moves into a private static ShowError too. The new test should start TCPServer, read "Who is this", answer with "*4^QCAD", send length-prefixed commands and check that each one arrives through Message. It should check that Send frames its reply, and that a peer answering "*4^ACAD" gets closed while QCADClient stays the same.